Prop rule messages format money amounts as if every account used one currency, but accounts can be configured with their own currency. Amounts should be shown in the account's currency, and bounds that apply to every currency, such as the allowed initial capital range, should appear without any currency marker.

Today PropRuleHelpers.FormatMoney takes only an amount. The prop account config validator uses it to build the InitialCapitalOutOfRange message, with bounds of 1000 and 10000000, and the CommissionPerLotOutOfRange message, with an upper bound of 1000. The validator also accepts a currency code of any three ASCII letters, so the formatter probably adds a fixed currency, which is wrong for accounts in other currencies. My plan is to make FormatMoney take the currency as a required second argument, so every caller has to decide which one applies rather than relying on a silent default.

In this validator the limits do not depend on the request's currency, so I pass an empty string and the bounds read as plain numbers. I will not pass the request's currency here, because the WithMessage text is built once in the constructor and has no request to read it from. Every other caller of FormatMoney has to be updated as well. Where an account is known, it should pass that account's currency. Tests should check that both messages show the bounds with no currency symbol or code, and that a real currency still appears when one is given.